The DynamicHAEnabled property on the AS4 helper is a standalone stored value, so setting it does not turn dynamic HA on or off. Reading it also does not reflect the real status. It should read and write the actual dynamic HA status, the way AS4Enabled does.

Right now DynamicHAEnabled is a plain auto-property. Its own doc comment says it never calls GetDynamicHAStatus or SetDynamicHAStatus, so whatever a caller assigns is just kept in a field. Code that sets DynamicHAEnabled = true thinks it switched the feature on, but nothing reaches the service. A read returns the last value assigned, not the real state. The fix is to make it a wrapper like AS4Enabled. The getter starts a local bool at false, passes it by ref to GetDynamicHAStatus and returns it. The setter forwards to SetDynamicHAStatus. As with AS4Enabled, the returned status is ignored, so a failed read gives false. I'll update the doc comment to say so.

The DynamicHASwitchesOnAndOff test should drive both directions through the property. Setting the property to true should make GetDynamicHAStatus report true. After SetDynamicHAStatus(false), reading the property should give false. That proves the setter and the getter each go through the service. The test has to cast helper to AS4Helper to reach the property.